The connection loaders call several shared helpers whose names are long opaque strings of hex-like characters. They cover looking up a property's type in a per-connection table, reporting an unrecognised setting, turning element text into a bool or an enum value, and reading a list of strings. Nobody reading a loader can tell what these calls do without jumping to their definitions, which makes the parsing loops hard to review and easy to get wrong. Please give these helpers descriptive names everywhere they are used, with no change in how any connection file is read.

Each connection kind here has its own reading loop. For every child element it asks c71c5853227761e60b9c0d475d198ce2c for the property type, passing that kind's table (s_puttyConnectionProperties, s_radminConnectionProperties, s_rdCommanderConnectionProperties), then switches on the result. The typed readers convert the element text with ca358ab8a307022b8a3dfcdcd7c1e6db0 for bools and c208bb4e16cfecc314272b5d352254866<T> for enums such as RadminColor, RadminMode, RadminScreenMode and RDCommanderEdition. The default branch passes reader.Name to c3d8f8359a75ddfc274a7bcfa8080a15d and then calls reader.Skip(). The PuTTY port-forwarding reader fills PortFowardingArray from c7b3be74ddd2cb4627a411f5035361c2c. In the shared helper file these converters are one-line forwarders: the bool one calls ToBool, the enum one calls ReadEnum<T>, and the lookup calls ConvertPropType. The same file has similar forwarders for ints and base64 with the same kind of unreadable name.

The problem is readability, not behaviour. The comments around these calls explain the rules: every handler must consume the whole child element, and unknown elements are reported and skipped. But the calls themselves give no hint of what they do, so checking a loop against those rules means reading the helper definitions. I will give them names that say what they do: LookUpPropertyType, LogUnknownSetting, TextToBool, TextToEnum<T>, TextToInt, Base64ToBytes and ReadStringList.

I could instead point each call site straight at ToBool, ReadEnum<T> or ConvertPropType and delete the forwarder. The helper file already holds a long run of alias forwarders (ConvertToBool, GetBoolValue, GetBool, GetEnum, GetLoaderPropertyType and many more), so merging them is a larger clean-up that touches far more call sites. A plain rename keeps each method's signature and body the same, so nothing can change at run time. Merging the aliases can come later as its own step. The new names mostly follow one pattern: "TextTo…" for the bool, enum and int converters that take element text, and plain verb phrases for the lookup, the list read and the reporting.

I have to check that no new name collides with an existing member of the same class. GetBool, ReadByteArray and ConvertInt already exist, which is part of why I pick TextTo… and Base64ToBytes rather than something close to those. I also need to find where the string-list reader and the unknown-setting reporter are defined, probably beside the other helpers, and rename those definitions too. I will leave the encoded name-string lookups, the A.c77fc… calls with numeric arguments, exactly as they are. They are outside this change. The PuTTY list read must stay before the name comparison so the element is consumed on every path, as its comment says.

The rename reaches every file that calls these helpers. That includes the XenServer, XWindow and Azure subscription loaders, the Spiceworks loader with its long chain of bool assignments, and others besides. A missed call site would fail to compile rather than misbehave, so the build tells me when the sweep is complete. I will also search for the old identifiers to catch any reference through reflection or a string, though I expect none.

Since the intent is zero behaviour change, the tests should pin down what the loops already do. For each connection kind touched, an XML sample with known bool and enum settings should load to the same property values. An unknown element with nested children should be reported once and skipped whole, so the next sibling is still read and none of the nested children are taken as settings. The PuTTY port-forwarding list should load into PortFowardingArray with the following setting still read correctly afterwards.